In the Player script, three unrelated values borrow constants named for other things. The machine-gun bullet spread and the "is the player really moving" speed check both use DAMAGED_KNOCKBACK_TIME. The uppercut's damage call uses DOUBLE_TAP_TIME. This misleads readers, and retuning knockback or double-tap timing would silently change bullet spread, standing detection or the uppercut. Each value should stand on its own, and gameplay should stay exactly as it is today.

Right now the machine gun passes DAMAGED_KNOCKBACK_TIME as the second argument to TweeningUtils.Oscillate when it computes each bullet's vertical offset. HitFistUp passes DOUBLE_TAP_TIME as the third argument to Enemy.Damage. The stand-timer check resets timeSinceLastStand when Mathf.Abs(physics.Velocity.x) is below DAMAGED_KNOCKBACK_TIME. None of these has anything to do with being knocked back or with double-tap input. The constants were probably reused because their values happened to match. That couples systems that should be tuned independently, and it makes the code say the wrong thing.

I'll replace each borrowed constant with a literal at the call site: 0.2f for the oscillation argument and the velocity threshold, and 0.3f for the uppercut's Damage argument. I'm choosing literals over new named constants because each value has a single use, and the surrounding code already uses plain numbers such as 1.5f, -0.35f, 20 and 80. That way I avoid inventing names whose meaning I'm not sure of. This is meant to change no behaviour, so before editing I need to confirm that DAMAGED_KNOCKBACK_TIME really holds 0.2f and DOUBLE_TAP_TIME holds 0.3f. If either differs, the literals would change how the game plays. The velocity comparison stays a strict less-than.

The constants themselves stay. Their real uses in knockback and double-tap handling keep relying on them. A test should check three things: bullet offsets across one BULLET_WRAP cycle, the uppercut's Damage arguments, and the standing reset at speeds just above and below 0.2. All three should match the current behaviour.